In the routine that keeps only a number's leading digit, the loop-index variable carries a prefix that marks it as an unsigned short, yet it is declared as int. Rename it so the prefix matches the type and readers are not misled.

Right now the leading-digit routine declares `usht_i` as an int. The code uses Hungarian-style prefixes such as `lng_Base` and `lng_Target`, so `usht_` suggests an unsigned short. The variable records the loop index `i` at which `lng_Target` falls below `lng_Base`. It is only used to check whether the break happened at i = 0 or the bound was never found, and in both cases the function returns `lng_Target` unchanged. Changing the type to ushort would add casts with no gain, so I will keep int and rename the variable to `int_i`, which follows the existing convention.

This is only a rename. It touches the declaration, the assignment inside the loop, and the `== 0` check. Behavior stays exactly the same, so I am not adding a test. Any existing tests for this routine, for example 4567 becoming 4000 and values below 1 coming back unchanged, should still pass.